The saw-tooth border setup in SawToothSharpController still wraps every Instantiate call in an "as GameObject" cast, even though the prefab field is already a GameObject. The same leftover casts show up in the fire shooter, ball and shoot-ball scripts. They add nothing, clutter the code, and give the impression that the result might be some other type, so a reader wonders whether a null check is missing. Clean up the spawning code so it reads as plain typed instantiation. Behaviour must stay exactly the same: same tooth count, parents, rotations and positions.

The two loops in SawToothSharpController build the saw edges. One loop steps along the width and places a tooth under upObject and a rotated one under downObject. The other steps along the height by m_sawWidth and places teeth under leftObject and rightObject, rotated by 90 and -90. Every tooth comes from Instantiate(m_sawTooth, Vector3.zero, Quaternion.identity) followed by "as GameObject". Because m_sawTooth is probably typed as GameObject, the generic Instantiate overload already returns a GameObject. The "as" cast is then a no-op that can never yield null. It is probably a holdover from the untyped Object-returning overload.

I am only dropping the cast and leaving the loop bounds, the (realWidth - 6) / m_sawWidth and (realHeight - 6) / m_sawWidth counts, the SetParent(..., false) calls, the scales and the rotations untouched. The existing comments about a zero m_sawWidth throwing, and about a remainder leaving a gap, still apply. This cleanup does not address them. I still need to check that m_sawTooth really is declared as GameObject. If it were a plain Object, removing the cast would break compilation rather than change behaviour, so the compiler is the real check here.

The same cleanup belongs in the other spawners. FireShooterController uses Object.Instantiate with a parent. BallController uses GameObject.Instantiate for Block_reflect and Block_sawtooth, including inside a ternary where both branches must stay GameObject. ShootBallController has explicit (ParticleSystem) casts on ps_Gameover and ps_Collision. Those only compile cleanly without the cast if the fields are typed as ParticleSystem, which I should confirm. There is no new behaviour to test. A play-mode check that the border still spawns the same number of teeth under the four parents, at the same local positions, is enough to pin it down.